The data-access classes have many methods that return true or false to say whether a database operation worked, but each class names that result differently. One uses a name that talks about saving even in delete, update and copy methods, and others use vague names like "stat", "res" or "flag". This makes the code harder to read and review, and a delete method that reports "saved successfully" is misleading. I want one clear, neutral name for this result in every such method across the classes, with no change at all in what the methods do or return.

In this class, every method that writes to the database follows the same pattern. DeleteResMenuAddItem, InsertBarPrice, UpdateBarPrice, DeleteBarPrice, the table allotment, order table, book table, size, table status, customer payment and recipe methods all declare a local Boolean set to false. They open the connection if it is closed, run the command, set the flag to true only after the command finishes, record any exception into the error, close the connection in finally, assign err and return the flag. The flag is named isSaveSuccessfully everywhere in this file, including in DeleteBarPrice, DeleteOrderTable, DeleteOrderTableDetail, DeleteOrderTableDetailidwise, CopyOrderTable and UpdateTableStatus, where nothing is being saved.

The need is readability and consistency. The sibling classes use the same pattern with stat, res and flag for the same concept, for example in InsertRegistration, InsertBarPayment, InsertEmployee, DeleteAddRecipy and UpdateCompanydetail. Anyone moving between these files has to re-learn the same idea under a new name, and the save-specific name misleads readers in the delete and copy methods. I am choosing isDone because it fits insert, update, delete and copy equally well. It reads naturally as the return value, and it is short enough not to clutter the three places where each method touches it.

I considered other routes the code hints at. One is pulling the open, execute, catch, close sequence into a shared helper so the flag disappears. That would change control flow in dozens of methods, and some of them, such as InsertOrderTable and InsertBookTable, also read an identity value and pass it out through id1, so a helper would need more design. Another is removing the flag and returning true and false directly from try and catch, but the finally block and the err assignment after it make that more than a cosmetic edit. A pure rename carries no behavioural risk and gets the consistency now. I am leaving the Boolean keyword as it is in this file rather than also switching to bool, to keep the edit narrowly about naming.

The main edge case is name clashes. In each method the flag is a local declared at method scope, so I need to confirm no method already has another local or parameter called isDone, which the compiler would reject. I also need to check that no class has a field or property named isDone that a local would quietly shadow. Methods that also keep an OIDT or OID local, or fill an out id1, are unaffected, since only the Boolean's name changes. Every occurrence in a method must be renamed together: the declaration, the assignment to true in the try block, and the return. Missing one would either fail to compile or leave a stale reference.

Beyond this file, the same rename goes into the registration, employee and payment, and recipe and company detail classes, replacing stat, res and flag. Other data classes with the same pattern probably need the same treatment and still need a look. Callers are untouched because locals are invisible outside the method, and every signature keeps its out string err, plus out int id1 where present.

Since behaviour must not change, a test should pin the contract rather than the name. On a successful command each method returns true and leaves err reflecting no error. On a failing command, such as a bad connection or a constraint violation, it returns false and err carries the message. The connection is closed afterwards either way, and InsertOrderTable and InsertBookTable still hand back the identity through id1, or 0 on failure.